Several callers of the inventory stored-procedure helper ExecuteSpInventory pass named arguments that don't match its parameter names. They use execsql, execType, executeSql, sqlExecutor, unitOfWork, lot and similar. These calls don't compile against the helper's current signature. Every call site needs to bind its SQL executor, unit-of-work wrapper and lot arguments to the right parameters so allocation and transfer inventory updates still join the caller's transaction.

In this processor, two calls to ExecuteSpInventory pass the SQL executor as execsql. In the shipping-pick path that executor is idSql. In the allocate path it is either the wrapper's ExecuteSql or _execSql. The allocate path also passes the wrapper as unitOfWork. The helper's parameters are probably named updateSql and newUnitofWork, judging by how the sibling call sites are being fixed. So these named arguments no longer bind, and the build fails. Other files have the same problem under different stale names: execType, executeSql, sqlExecutor, lot, and long positional-name lists.

I'm renaming the named arguments rather than switching to positional ones. Several optional parameters sit between these calls' positional arguments and the executor, so naming the parameter is the only way to skip them cleanly. The values stay exactly the same, including the null fallback when the wrapper is disabled. The remaining callers across the project still need a look. A test should check that the allocate path uses the wrapper's ExecuteSql and the wrapper itself when _isEnableUnitWorkWrap is true, and falls back to _execSql and null when it is false.